Opening a corrupt or incompatible saved configuration file crashes the meter sizing program instead of reporting the problem and leaving the current session usable. Separately, a negative Argon value in the gas composition is accepted, while the other components reject negatives.

Today the file-open handler takes OpenDialog.FileName and calls Deserialize directly, then runs UpdateFormData. If the file is malformed or not one of ours, the exception escapes the handler. I want to catch it there, show a "The file could not be opened." error box, and return before UpdateFormData runs. The handler sets checkOpenedFlowing, checkOpenedBase and convert during a load, so on failure I reset them to false, false and true, probably their resting values, so later conversions behave normally. The comment says UserData is replaced wholesale by the load. Whether a failed Deserialize leaves UserData partly overwritten still needs a look.

In the composition validator, every component is converted with Convert.ToDouble and checked with input < 0, but Argon, the last one, is converted without that check and the method returns true. I will add the same check for Argon. Tests should cover opening a garbage file without a crash and a negative Argon value making validation return false.